The medal tests are flaky. They tap PLAY immediately, although the PLAY label blinks and may not be on screen at that moment. They also read sprite coordinates with the machine's culture, so they fail on systems that use a comma as the decimal separator. They should pass reliably on any machine and locale.

MedalAward creates a Phone and taps "PLAY" straight away. The PLAY label blinks, so on some frames it is not on screen, and the tap probably misses or depends on timing. The safer approach is to wait until phone.Shows("PLAY") is true, using phone.WaitFor with the same 2 timeout the tap already uses, before tapping. I want the wait inside an Assert.True, so a PLAY label that never appears fails clearly at that point and not further down. One of the new share tests waits for the blinking PLAY the same way, so this stays consistent.

Sprites splits the screen line and parses each comma-separated number with float.Parse under the current culture. Under a locale whose decimal separator is a comma, values like "1.5" parse wrongly or throw. The sprite line already splits on commas, so the dump is probably written with invariant formatting; that should still get a look. Parsing with CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization import.